The bullet, grenade, player movement and weapon scripts have small readability problems. There are redundant expressions, temporary variables that are only returned, inconsistent names such as a public property with a leading underscore, and a muddled comment. I want these tidied up so the code reads consistently, with no change to behaviour.

In the bullet script, Setup multiplies the z euler angle by Mathf.Deg2Rad and then by 1. The factor does nothing and only makes a reader wonder whether a sign flip was intended, so I drop it. The method that builds the BulletDamageData fills a local `d` and returns it on the next line. Returning the object initializer directly is clearer and behaves the same. The grenade's GrenadeDamageData builder has the identical pattern, so I fix both in one pass.

Elsewhere, the public `_isMoving` property takes the name `isMoving` to match `canMove`. Any outside reader of `_isMoving` probably needs its references updated, so I still need to check the other scripts. `shell_Angle` becomes `shellAngle` and `SData` becomes `shootData`. GetRandomShellAngle has an odd self-assigning ternary, and I simplify it to return 135 or 45 directly. None of this changes behaviour, so the existing play behaviour is the check: bullet direction and damage payloads should stay the same, and so should movement and shell ejection.